Zip archiving does not work end to end. The core hands out no archiver at all, and opening an existing zip fails because its entries cannot be read back as archive entries. I want saving and opening zip archives to work, keeping names, contents and timestamps.

Right now the input archive iterates `this.zipFile` as if it yielded `ArchiveEntry` objects. Enumerating a `ZipFile` gives `ZipEntry` values, so that loop cannot work. The reads also go through `GetInputStream(entry.Name)` and `zipFile.ReadAll(entry.Name)`, passing a bare name where the zip API works with entries. I plan to loop over `ZipEntry` and build an `ArchiveEntry` from its `Name` and `DateTime`, passing null as the second constructor argument. That entry then goes through `Archivator.Process`.

For stream entries I look the entry up with `GetEntry` before opening it. For data entries I use a shared static `Archivator.ReadAll`, so the reading logic stays in one place instead of in a name-based `ReadAll` on the zip file. `Process` renames the entry with `ZipEntry.CleanName` and then looks it up by that cleaned name. I need to check that `GetEntry` still finds entries whose stored name differs after cleaning, because otherwise it probably returns null.

The rest has to change with this. `ArchiveEntry` needs `Name`, `Data`, `StreamSource` and the related members. `ArchiveDefinition` has to actually store its constructor arguments. `CreateArchivator` must return a real archivator instead of null.

A test should save a definition containing a directory, a data entry and a stream entry, then open the result. It should check that names, bytes and timestamps survive the round trip, and that stream entries can still be read while the archive is open.